The pages and the data-access code for the help/message list work with this model class through descriptive names such as ListId, Title, Content, HelpTitle, HelpToUser, ReadState and HelpTime. The class does not declare any of them. It only has the slot-style values that its constructor fills, so those callers probably cannot build or run. The class needs to offer every name the callers use, each one readable and writable as text. That brings the model back in line with the pages and the data access without changing how the class is built today.

Right now the class holds its data in generically named slot fields, at least through slot9, and the constructor only assigns those slots. Elsewhere the pages and the data access read and write values on this type by business names: ListId, OriginalListId, Title, StartTime, Content, Type, HelpListID, HelpListIDHide, HelpTitle, HelpContent, HelpToUser, HelpUserType, ReadState, HelpUserCode and HelpTime. None of these exist on the class, so every such reference fails. Several other models in the same namespace have the same gap and need the same treatment, each with its own set of names.

I could make each name a view onto one of the slots. Nothing I can see tells me which slot means which thing, though. Some names, such as HelpListIDHide or OriginalListId, look like form or round-trip state that probably has no slot at all. Guessing a mapping risks silently swapping values. So I give each name its own private backing field with a plain string getter and setter, and I leave the constructor and the slot fields as they are.

That choice has a consequence to keep in mind. An instance built through the slot constructor still has null for all of the named values, and setting Title does not touch any slot. I still need to check the callers for any that construct with slots and then read by name, or the reverse. Casing also matters. One sibling model adds Id/ID aliases because its callers spell the names both ways. Here HelpListID and ListId are different concepts, not two spellings of one, so I add no alias. I should still search the callers for spellings like HelpListId or ListID before assuming none are needed. Everything is typed as string, including the times and ReadState, because the callers appear to pass text. Whether any caller expects a different type still needs a look.

A test should set and read back each named property and confirm they stay independent of each other. It should confirm they default to null on a fresh instance, and that the existing constructor still fills the slots unchanged. Beyond that, the real check is that the pages and the data access compile against the class once these names exist.